The workflow code no longer lines up with the remind engine's set of event types. When a flow is started, finally approved, rejected, or sent back for revision, this workflow class still asks the remind engine to fire reminders using event-type names that the engine does not use any more. The code does not build against the current engine, and reminders cannot fire for those four moments. These call sites should use the same event types the engine and the other workflow classes now use. Then a configured reminder fires for start, pass, reject and send-back, consistently across the workflow.

Four places in this class call RemindEngine.Execute, each only when the EnableRemindEngine setting from DBConfig.xml parses to true. They pass ExecuteAfterStart after a flow is submitted, ExecuteAfterPass when the final result is a pass, and ExecuteAfterReject on the FailApprove branch. They pass ExecuteAfterBack in the send-back case. The ExecuteType enum has been reworked into one shared vocabulary, so these names no longer match it. The sibling workflow class is moving off its own names (业务送审, 流程通过, 流程未通过, 流程环节同意后并未处理) onto Remind_Approve, Approve_PASS, Approve_NO_PASS and Approve_Process. So the fix is to map each call here onto the same members, not to keep aliases or a second set of names.

The mapping follows meaning, not position. Submitting a flow for approval is the same event the other class calls 业务送审, so it becomes Remind_Approve. Pass and reject become Approve_PASS and Approve_NO_PASS, matching the other class. Send-back becomes Back_Update, since the flow goes back to the submitter for an update. I am keeping everything around the calls as it is: the Gnid, SourceDataOfApprove, UserId and KeyFieldValue arguments, and the guards. In the first spot the braceless if still guards only the Execute call, so its scope stays the same. Reminder rules are probably stored against these event types in configuration or the database. Whether existing rules still resolve under the new names needs a look; if they do not, reminders will quietly stop rather than fail.

Any other caller of ExecuteType elsewhere in the project also needs checking. A test should pin down the behaviour of each path. With the setting on, starting, passing, rejecting and sending back each call the engine once with Remind_Approve, Approve_PASS, Approve_NO_PASS and Back_Update respectively. With the setting off or empty, no call is made.